A running data exporter never gets the rows that widgets hand it. The worker that feeds an exporter takes rows from the store events of the exporter's export namespace. The datum goes into that namespace's cache, but no store event is raised, so nothing reaches the worker. Each new widget datum should reach the worker of every running exporter that takes it, within about a second of being written. The test should check delivery the way the worker sees it, not just that the value sits in the cache.

ExportAsync walks the running exporters of the deployment. For each one it opens the named cache "__aldator_export_data_" plus the exporter name without whitespace, and calls AddOrUpdateAsync with the widget name as key and an object holding Timestamp and the group-to-value dictionary. It passes no policy, so the write probably goes in with the cache's default backing-store behaviour. That default raises no store event, so the worker, which listens for store events on that namespace, never sees the row. The current test only reads "temps" back out of the export cache, so it passes even though delivery is broken.

The fix is to put a policy on that write. I get a builder from cache.GetPolicyBuilder(), set BackingStoreMode to WriteBehind, and set BackingStoreEventInterval to a one-second constant, ExportEventInterval, kept next to the method so the delay is named in one place. Then I pass policy.Build() to AddOrUpdateAsync. I could instead change the namespace's default policy wherever the exporter is started. But that couples the exporter's setup to the moment the export cache is created, and a per-write policy keeps the decision where the write happens. Since the write is deferred, a row shows up at the worker up to about an interval later, not at once. The key stays the widget name, so a later datum for the same widget replaces the pending one.

The test has to change the most. It should register a store-object handler on the export cache through ServiceEvents.SetStoreObjectHandler before any datum is produced, and queue each widget name and ExporterWorkItem it receives. After the widget data request, it polls for up to 50 tries of 100 ms, because the event is deferred. Then it asserts exactly one row arrived, keyed "temps" with the single value ("Temperature", 80.0). The stop-and-cleanup assertions that follow stay as they are.